Every test class in the AlmeRia test project carries its own small helper that starts a GameServer on a free port, runs one or more launches against a new data folder and stops the server afterwards. The copies go by different names (WithServer, Serve, Run), and some of them take only one launch, or an optional data set-up, or not. The prize tests are one such copy. I want all the tests to start and stop their server the same way through one shared helper, so that the copies cannot drift apart.

Today PrizeTests has a private WithServer that creates a GameServer, starts it on GameServer.FreePort(), calls Launch.Run on the body with that server and Launch.NewFolder(), and stops the server in a finally block. All seven facts in the class go through it: browsing, tap to win, tap-off, details, auto-tap, tap rules and the removed prize. LaunchTests, MenuTests, MiniGameTests, SpinCenterTests and PagesTests each hold a near copy of that helper. MenuTests already has an internal Serve that takes several launches in a row on one folder, and SpinCenterTests has a Run that takes an optional set-up of the GameData before the server starts.

The duplication is the whole problem. The copies differ in small ways, such as one launch or several, set-up or none, and a fix to one of them would not reach the others. So I'm moving the pattern into the Launch class as a single Serve. It runs its launches one after another on one folder and one server, and it has an overload whose first argument changes the data before Start. I'm putting it next to Launch.Run and Launch.NewFolder rather than promoting MenuTests.Serve, because every test class already uses Launch and it would be odd for prize tests to depend on the menu tests.

For PrizeTests the change is mechanical. WithServer goes away and each fact calls Launch.Serve with its body. The bodies already have the signature (GameServer, string), so they fit as they are. Each of these facts runs one launch on a new folder, so behaviour stays the same. The server still starts before the launch and stops in a finally block even when the launch throws. I need to make sure the shared Serve keeps that finally and creates the folder once per call, not once per launch, because the menu and pages tests rely on several launches sharing the same folder. The set-up overload has to apply the data change before Start, as SpinCenterTests does now. LaunchTests has one fact that needs the return value of Launch.Run and compares account counts between launches. Serve doesn't fit that case, so that fact keeps its own start, try and finally.

No new test is needed. The existing facts are the check: they should all pass unchanged. The menu and pages tests confirm that state persists when several launches share one folder, and the SpinCenter tests with set-up confirm that settings take effect before the app connects.